The web service client class Service1 stores the subscribers for each of its asynchronous "Completed" events in private fields whose names are two-letter codes such as jr, js, ka and kf. Nothing in those names says which operation they belong to. Anyone reading or debugging the completion callbacks for operations like fxCashBalance_UserName or commodityInfo4student has to cross-reference declarations to know which handler list is being checked and invoked. The handler storage should carry names that match its operation, so the client code can be read and maintained without decoding. Behaviour must not change.

Each asynchronous operation on Service1 follows the same pattern. The BeginInvoke-style method passes a SendOrPostCallback to InvokeAsync, and when the call finishes the private On...OperationCompleted method runs. That method checks whether a private delegate field is non-null, casts the argument to InvokeCompletedEventArgs, and calls the delegate with a typed CompletedEventArgs built from Results, Error, Cancelled and UserState. The fields it checks are jr, js, jt, ju, jv, jw, jx, jy, jz, ka, kb, kc, kd, ke and kf in this part of the class. Other parts of the same partial class use ji through jq, hc onward, and lf onward. Why the fields carry these names is unclear. The fact that they do is the whole problem: a reader of OnfxCashBalance_CurrentCourseOperationCompleted cannot tell from "this.js" that it holds the fxCashBalance_CurrentCourseCompleted subscribers.

The fix is a rename and nothing more. Each field gets the event name with "Handler" appended to it. So jr becomes fxCashBalance_UserNameCompletedHandler, ka becomes commudityInfoCodeSortIDCompletedHandler, and kf becomes commodityInfo4studentUpdateCompletedHandler. I am keeping the existing spelling of "commudity" because it comes from the service operation names and the public event names. Correcting it here would make the field disagree with the event it backs. I considered turning these into field-like events and dropping the explicit add/remove accessors. That would be a larger change to how subscription works, and it is not what is asked. The explicit accessors with the Interlocked.CompareExchange loop stay as they are, pointed at the new names.

The declarations themselves also have to move to the new names. The block of private field declarations at the top of the Service1 partial goes away, and the fields still need declaring somewhere in the class. In every add and remove accessor, the snapshot read and the "ref this.xxx" passed to CompareExchange have to reference the renamed field. That applies in this file and in the other partial files that hold the other operations. Missing one would not compile. It would break only if a stale name happened to still exist, which it will not once the old declarations are gone. So the compiler is a reliable net here.

In this file, every completion method changes in two places: the null check and the invocation. Both must use the same field, otherwise an event could be checked against one list and raised on another. Each method reads the field twice, first for the check and then for the call, and this change keeps that structure exactly as it is. Nothing about argument construction, the cast, or which CompletedEventArgs type is created changes. I also want to keep the XML doc comments above these methods. They describe behaviour that remains accurate, for example that a failed call reaches the handler with Error set and that results are dropped when nobody subscribes.

One thing still needs a look. Probably nothing reaches these private fields by reflection or by name from elsewhere, such as serialization or a test helper, but I should search the project for the old two-letter identifiers before finishing. A short name like "js" or "ka" could easily collide with unrelated text. The search should be for "this.jr", "ref this.ka" and similar, not the bare letters.

A test should pin down that behaviour is unchanged. Subscribing a handler to fxCashBalance_UserNameCompleted, or any of the renamed events, and driving a completion should call that handler once, with the matching Results, Error, Cancelled and UserState. After unsubscribing, a completion should call nothing and throw nothing. With two subscribers, both should run. That exercises the add/remove accessors on the renamed field and the completion path together.